This page looks up a family-member card in YY_UserDetail only by the id it is given. It then uses that card's name and details for the appointment, even when the card was bound by a different WeChat user. A booking should only ever use a card that belongs to the current user's own account, identified by openid. Any other id should behave as if no card was found.

There are two places in this page where I look up YY_UserDetail. One fills guahaoname from cardname. The other loads the card before fetching the patid and checking whether the patient already exists. Both select by id alone. Nothing ties the row to the openid the request carries, so a detail id from another account resolves fine. The fix is to also require that mainid is among the YY_UserMain ids for this openid. I do that with a subquery, passing openid as a SqlParameter to DbHelperSQL.Query. The column list and the Rows.Count > 0 checks stay as they are. I prefer this to fetching the row and comparing mainid in C#, because the filter happens in one query, and the subquery avoids changing the select list the way a join would. The card lookup on the page that shows fee and time slot gets the same condition, so the two pages agree.

If openid is empty or belongs to no main account, the query returns nothing. The name stays unset and the registration path does not continue, which is the intended result. I need to confirm that openid is in scope at both call sites. A test should bind a card under one openid, then request the page with that detail id and a fresh openid, and assert that the card holder's name does not appear. It should also check that the owner still sees it.